The axis layout code calls the AxisCache interface through four overloads, all named `a`. Which call does what cannot be seen at the call site. That makes tick stepping, range adjustment and label formatting hard to follow and easy to get wrong. Each interface member should carry a name that says what it does.

Here the axis code uses two of the overloads. It calls `layoutCache.a()` to decide whether the layout follows the data values before it checks `scaleOrigin` and `valueRange`. When `AxisStyles.RoundStep` is set and `createTextSize` is false, it calls `layoutCache.a(range, ref step, ref minorStep)`. Elsewhere the same name also covers range adjustment and label formatting, and only the parameter lists tell them apart. I will rename the members of the `AxisCache` interface: `FollowsDataValues`, `RoundSteps`, `RoundRange` and `FormatLabel`. Each name follows what the log and date implementations forward to, such as `HasDataValues` and `ComputeLogTickSteps`. Adding wrapper methods next to the old ones would leave the ambiguous overloads in place, so I rename them outright.

These are explicit interface implementations. Every implementing class has to change along with the interface. So do the callers in the range setup and in the label measuring and painting code, or the build breaks. Other implementations or callers of the old `a` members probably exist and still need a look. I am not changing the `AxisFormatHelper.a` calls. Behaviour should stay identical, so a test only needs to confirm that tick steps, adjusted ranges and formatted labels are the same for log and date axes before and after the rename.